Members of a group for a given contest and Stich come back in whatever order the database returns them. They should be listed alphabetically by surname, then first name, so the group lists in the UI and on printouts are predictable and easy to scan. Right now the sort is intended but has no effect.

In GruppeSchützeRepository.GetAll, the query is built with string.Format. The WHERE clause uses the placeholders out of order on purpose: {0} is stichId, {1} is gruppeId, {2} is anlassId. DefaultSortOrder goes in as the fourth argument, but the format string never contains {3}. The ORDER BY text is dropped silently, and the rows come back unsorted. The constant is also wrong. It says "ORDER BY SName, Vorname", but the selected column is Name, not SName. Once the clause is actually emitted, that column name probably fails in the SQL, unless the database happens to have such a column.

I'll put {3} after the closing parenthesis of the subquery, so the ORDER BY applies to the outer SELECT on Schütze rather than the inner GruppeSchütze select. I'll also fix the constant to "ORDER BY Name, Vorname" and update the comment so it no longer says the rows come unsorted. I'm keeping string.Format rather than reworking the query, to keep the change small. A test should load a group whose members were inserted out of alphabetical order. It should assert that GetAll returns them sorted by Name, and by Vorname where two members share a surname.